The authentication monitor's event handling is hard to read and easy to get wrong. The local variable holding the authentication package name is named almost the same as the one holding the logon type, so it is easy to mix the two up. The geo-lookup results use cryptic two-letter names. The Kerberos cases route their status through temporaries that add nothing. I want the names to say what they hold and the status logic to read directly, without changing what the monitor reports for any event.

Right now the event loop declares `logonTyp` and `logonType` next to each other. They differ by one letter but hold different things. `logonType` gets the mapped result of `MapLogonType` or the Kerberos ticket placeholder. `logonTyp` gets whatever `GetNamedData` returns for `AuthenticationPackageName`, or the same placeholder. In the final `AuthEvent` call the two sit a few arguments apart. A reader can easily believe the logon type is being passed twice, or put the wrong one in a slot. The comment in the 4768 branch already explains that Kerberos events have neither a logon type nor an authentication package, which shows the second variable is really the package.

The fix is to rename `logonTyp` to `authPackage` at its declaration, in both non-Kerberos branches that read `AuthenticationPackageName`, in the 4768, 4769 and 4771 branches that assign `TgtPlaceholder`, and in the `AuthEvent` argument list. `logonType` keeps its name because it is accurate. The debug log line already prints it as LogonType, so nothing changes there. The geo variables `cc` and `ci` become `country` and `city`, which matches the `geo.Country` and `geo.City` properties they are copied from. `isp` and `dns` are already clear.

In the 4768 and 4769 branches, the conditional expression first goes into `tktStatus` or `stStatus` and is then copied to `status` on the next line. I'll assign the conditional straight to `status`. The check is still: empty or null code, or a trimmed, lowercased "0x0", gives `StatusSuccess` for 4768 and `StatusGranted` for 4769. Anything else goes to `MapKerberosStatus`. 4771 keeps calling `MapKerberosStatus` directly with no shortcut, as the comment in the 4768 branch says. I'm not reworking that asymmetry here because that would change behaviour.

I considered renaming parameters or reordering `AuthEvent` to make the call self-describing. That would reach into other files and risk silent argument swaps, since most arguments are strings. I'll keep the positional order exactly as it is: time, ip, country, city, isp, status, logonType, account, domain, workstn, authPackage, dns. Only the local names change. Probably the `AuthEvent` parameter in that eleventh slot is the authentication package, but I should check its declaration to be sure the new name matches. Nothing outside this method needs to change, because these are all locals.

The edge cases to watch are the ones a rename can break silently. Every former `logonTyp` assignment must become `authPackage` and not `logonType`. Otherwise a Kerberos event would still look correct, because both get the same placeholder, while a non-Kerberos event would have the package name overwritten by the mapped logon type and report None for the package. Also, the swallowed geo-lookup failure has to keep leaving `country` and `city` at `AppStrings.Common.None`.

A test should pin down the emitted `AuthEvent` fields, not the local names. For the logon branches that read the package name, the package field should carry `AuthenticationPackageName`, and the logon type field should carry the `MapLogonType` result. For 4768, 4769 and 4771, both fields should carry `TgtPlaceholder`. Status should be Success for 4768 and Granted for 4769 when the code is empty or " 0X0 ", and should come from `MapKerberosStatus` for 4771 with an empty code. A failing geo lookup should still produce an event with None placeholders for location.